Several workflows of the main form have no automated UI tests: opening an e-ledger with a chosen PDF, looking up a tax number in the GIB registry, setting an order's activation date from the calendar, logging out through the exit tab, signing pending contracts (right certificate, wrong PIN, no certificate, another customer's certificate, an unknown tax number) and downloading contracts as a zip. Regressions in these flows go unnoticed today. I want each of them covered end to end against the stub services. The tests must be reliable and must not leave dialogs open when one of them fails.

The existing fixture logs in and only waits for the e-invoice tab to unlock. After login the form also loads contracts and orders in the background. The harness already knew about this, because its Dispose sleeps and then takes the static `contractlocker` and `orderlocker` locks of Form1 before the service goes away. A test that reads `dgviewOrderProducts` or `dgviewContracts` right after login would race those loads. I'll pull that sleep-and-lock sequence out into a public `Settle` that Dispose still calls. `LoggedIn` will first wait until the orders grid has its three stub rows and then settle. Waiting on the grid alone is not enough, since the contract load may still hold its lock.

The contracts download opens a save file dialog. `Answer` only knows message boxes: Mono's OkClick/YesClick handlers, a button, or setting DialogResult. I'll add a `SavePath` field to the harness. When a dialog has a combo whose text ends in ".zip", `Answer` types the path there and presses the dialog's AcceptButton, the way a user would. That makes `Answer` an instance method, and it needs a recursive `Descendants` walk because the file name combo is nested. The test then unzips the file with `Zipping.zip2XmlNew` and checks that the only entry is sozlesme1.pdf and that it starts with "%PDF-".

Some interactions have no public trigger. The activation date is set by double-clicking a grid cell, picking in `MonthCalendar` and clicking the grid. The exit tab reacts to a mouse click inside its tab rectangle. Sending real window messages is fragile under Mono, so a small `Raise` helper will invoke the protected On* methods by reflection, picked by their event-args type. For the exit tab I'll pass a click at the centre of `GetTabRect`. Afterwards the test checks that "Çıkış yapıldı" is shown, that `wsclient` is null and that the e-invoice tab is locked again. The order test reads the orders back through the client's `getOrders` and compares the date, so it checks what the service stored and not just what the grid shows.

Signing contracts needs the "Örnek" customer, whose contract is pending. Picking that customer should switch to the contracts tab. The default customer's contract is already signed, so on that one the login tab must stay selected. Then come the branches. The matching certificate and PIN end with "İmzalama tamamlandı." A wrong PIN gives the "imzalı belge alınamadı" message and "PIN hatalı" in the log. No certificate gives "Sertifika seçilmeli". A bound combo only accepts -1 on the second assignment, so the test sets it twice and says why in a comment. Another customer's certificate asks to switch; answering No leads to the "doğru malimühür" hint. An unknown tax number asks "size mi ait?". Answering Yes twice signs and renames the customer to "Yeni Firma A.Ş. (5555555555)". After a failed attempt the status must still read "İmza bekliyor".

In that last flow the confirmation dialog's yes button has no name. I'll name it `btnyes`. Finding the button by name is probably how the harness presses it, and the exact lookup still needs a look.

A failing assertion can leave a modal dialog open, which would block `Form.Dispose` and the later tests. So Dispose will close every open form other than the harness's own forms before disposing. The GIB lookup test also checks that an empty VKN is refused with "VKN/TCKN girilmeli" before it asserts on the logged title and alias rows. The e-ledger test points the path box at the stub contract PDF and expects the thank-you message.